When a user asks for an update check and there is no update, the client should still say what happened. It should tell them the client is up to date, or that the update index could not be reached. Silently doing nothing leaves them unsure whether the check ran. This behaviour needs test coverage.

The update tests already cover critical-update grace days and an unreachable index that reports the lost connection and offers nothing. They do not cover what the user is told when they start a check themselves through IUpdateResource.CheckForUpdatesInteractivelyAsync and nothing comes of it. In both the up-to-date case and the unreachable case the dialog result should be ClientUpdateDialogResult.NoUpdate. The only thing that tells the user which case happened is the toast. So that is what the test has to pin down.

I'm writing one theory with a reachable flag rather than two facts, because the setup and the assertions differ only in the index URL and the expected message. I capture toasts by swapping Notifications.ShowToast for a list's Add. I point updateIndexUrl either at the test server or at an address that will refuse the connection, using DistributorConfigurationScope. Then I assert the result is exactly NoUpdate and that exactly one toast appears, with Messages.UpToDateTile or Messages.UpdateCheckFailedNetwork. Asserting a single toast also guards against the check reporting twice. Whether ShowToast gets restored between tests probably needs a look.